The blackjack table takes the bet and then does nothing. Pressing the bet button deducts the gold and hides the betting controls, but no cards are dealt and there is no way to finish a round or get back to betting. The player loses the stake with no game in return. I want a real round of blackjack after the bet. The player sees their cards and total, the dealer's face-up card and a hidden one, and can hit or stand. The dealer's hand is then revealed. The bet is paid out, returned or lost, with a clear message, and the player can continue to a new bet.

Right now OnGUI has a betting branch only. When the bet button is pressed it calls player.DeductGold with the floored bet, sets playing to true and clears betting. Nothing draws anything while playing is true, so the screen goes empty and the gold is gone. The betInt field is already declared, so this probably just never got finished. The fix is to add a playing branch to OnGUI, plus a little state for the deck, the two hands and the round's outcome.

For cards I'll use plain ints from 0 to 51 and index the existing card texture array with them. That assumes card holds 52 textures in suit-by-rank order, which I still need to check. Rank is c % 13: 0 is the ace, 1 to 8 are two to nine, and 9 to 12 are the ten and the face cards, all worth 10. Total counts every ace as 11 and then takes 10 off per ace while the hand is over 21. That handles multiple aces without tracking soft or hard states. The deck is a fresh 52 each round, shuffled by inserting each card at a random position in a growing list, and Draw pops from the end. The code could suggest picking Random.Range(0, 52) per draw instead, but that can deal duplicates. A real deck per round also can't run dry, because neither hand can take enough cards to exhaust 52 before passing 21.

Gold is already deducted when the bet is placed, so settlement only adds money back. A win pays betInt * 2, a push pays betInt, and a loss or bust pays nothing. I'll store betInt at the moment of the bet and not read betAmount later, because the slider value could change. The result string doubles as the round-over flag. While it is empty, Hit and Stand are shown and the dealer's second card is a blank box. Once it is set, the dealer's whole hand and total appear, Hit and Stand disappear, and Continue returns to betting. A bust ends the round right on the Hit press, so Stand can't be pressed on a dead hand.

On Stand the dealer draws while their total is under 17. Because Total counts an ace as 11 when that fits, the dealer stands on a soft 17. The player wins if the dealer goes over 21 or the player's total is higher. Equal totals push, and anything else loses. Deal resets result, so stale text from the last round never shows.

To test this, the headless host has to be able to load the minigame. That means registering a scene for it in the host's level list, saving a player first so there is gold to bet. With a 40 bet from 250, placing it should leave 210. After Stand the balance must match the message: 290 on a win, 250 on a push, 210 on a loss. The dealer's total must be visible, and Continue must bring the bet button back. Hitting until bust should show the exact bust message, leave 210, and no Stand button should remain. Repeating rounds until a push should show that the balance didn't move across that round.

The message strings are now what the tests match on, so their wording is fixed in practice. They use the "PlainText" and "BlackText" styles, which should already be in the skin since the host lists both.